When a Pixar unit's template is applied, the paired CnRatio unit is given a mode (EBR or CBR) that does not match the CnRatio modes the unit now works with. Another place uses yet another pair. A Reserval Pixar should give a Reserval CnRatio, and any other type should give Flair, so the ternary chart reads the right component data.

Right now this spot copies a unit through SaveTemplate and ApplyTemplate. It then sets cnRatioUnit.CnRatioParamType to CnRatioType.EBR when pixarUnit.PixarParamsType is Reserval, and to CBR otherwise. The sibling code in the other chart file maps to Revolution and Multiple instead. CnRatioUnit decides its component table from the mode: Flair reads BELNEZA_T_D_Flair and everything else reads BELNEZA_T_D_GasSurvey. It defaults to Reserval and defines Flair = 2. The old EBR/CBR names probably no longer fit that scheme, so I want both call sites to use one mapping: Reserval to Reserval, anything else to Flair. I also fix the comment to match.

The CnRatioParamType setter already calls RefreshBGByCnRatioType(false). The explicit call that follows is redundant but harmless, so I leave it alone. Any remaining uses of EBR, CBR, Revolution or Multiple elsewhere still need a look. A test should apply a Reserval Pixar template and check that the type is Reserval and the table is GasSurvey. It should then apply a non-Reserval template and check for Flair with the Flair table.